The fragments keep a private field that only holds a reference to the fragment itself. It exists because the playlist adapter's constructor takes the fragment by ref. This is confusing boilerplate. Fragments should hand themselves to their adapters directly, with the same adapter behaviour as now.

Today FavoritoFragment sets `_frag2 = this` in OnCreate, because PlaylistAdapter's constructor declares `ref FavoritoFragment fragment`. C# won't pass `this` by ref in a class, so the field is a workaround. SonsFragment and VideosFragment copy the same pattern even though MusicAdapter and VideoAdapter take the fragment by value. The cleanest fix is to drop `ref` from the PlaylistAdapter constructor, since it probably only stores or reads the reference and never reassigns it. I still need to check the constructor body for any assignment back to that parameter. Then each fragment can pass `this` and lose its `_frag2` field and the assignment in OnCreate. I'll also check that nothing else reads `_frag2`.

While I'm in here, I'll collapse each `NewInstance` to return the new fragment directly. In PesquisaFragment, `jsonDownload` is assigned inside the using block, so the throwaway `new RootObject()` can become a plain declaration. I need to confirm every path assigns it before it is read. Behaviour shouldn't change. A check should confirm that the adapters still receive the live fragment and that the lists populate as before.